The test helpers that shell out to external tools (openssl, cert-sync, lpadmin, lpoptions, stat) each have their own private way of running a process, and most of them ignore failure. If openssl can't create a certificate or lpadmin can't add a printer, the test carries on and fails later with a confusing error far from the cause, and stderr is discarded. I want one shared way for tests to run a command and get its output, with any non-zero exit reported at once together with the tool's error text.

Right now there are three near-identical process runners. The one in SmtpLocale is a Sub that redirects only stderr, reads it to the end, waits, and throws away both the text and the exit code. MachineTests has a Comando that returns trimmed stdout but never looks at the exit code. ConnectionTests has a Comando that returns the exit code and sets the working directory to Cartella, and the callers assert it equals 0. So a failing openssl in FileCertificato leaves no .pfx, and the real cause only shows up later.

I'll put one shared function on Servizio, which already holds PortaLibera and the start-and-wait helper. It returns trimmed stdout, takes an optional working directory because ConnectionTests needs Cartella, and throws InvalidOperationException with the program name and its stderr when the exit code isn't zero. Every caller then gets failures reported where they happen. The ConnectionTests assertions on exit code become unnecessary, and the stat call in MachineTests still gets its hex string back. I could have kept returning the exit code and asserted at each call site, but that means repeating the check everywhere, and the places where it was forgotten are exactly the ones that fail silently.

Both streams have to be redirected, and reading them one after the other can deadlock if the child fills the buffer of the stream nobody is reading yet. So I start stderr with ReadToEndAsync, read stdout synchronously, then wait and use the stderr result. The optional folder defaults to an empty string, which ProcessStartInfo treats as the current directory, so callers that don't pass one keep their old behaviour. One more case: lpoptions and lpadmin -x run in a Finally block, so if they now throw, that can hide an earlier assertion failure. That is acceptable because a printer left behind would break later runs anyway.

After that, the private Esegui in SmtpLocale and both Comando functions go, and every call site uses the shared function. The tests themselves are the check. The certificate and p7m generation, the printer setup, and the filesystem-id comparison should all still pass, and a tool that is missing or fails should now stop the test with its own error message.